The random LTL theorem generator writes one fewer theorem than requested. Asking for five puts only four items in the output, and asking for one puts none. The written file should contain exactly numTheorems theorem items, so that callers get the count they asked for.

Right now the counter `count` starts at 1, and the while loop runs only while `count < numTheorems`. So the enumerate section of the theorems file gets numTheorems − 1 items, and a request for a single theorem produces an empty list. The comment above the loop even describes this behaviour, which makes it look intended, but it is simply an off-by-one. Changing the bound to `<=` would fix it too. I prefer starting the counter at 0 and keeping the strict comparison, because that is the usual idiom and the rest of the loop body probably uses `count` only as a tally. I still need to check that nothing numbers items from `count`.

The comment has to be rewritten to match the new behaviour. With 0 or less, the loop is still skipped. The loop has no attempt limit, so if the generator rarely yields a theorem it could still spin for a long time. This change does not address that. The test should count the `\item ` occurrences in RandomThmLTL.tex and assert that this number equals the requested count, which for that test's setup is 2.